The SNP tile cache code registers the "low-res chunks loaded" reaction for each lane in two places, once in the constructor and once when lanes change. Each place has its own copy of the same inline lambda. The reaction should live in one place so both registrations behave the same and can't drift apart. Behaviour should not change.

In the constructor, every lane in Lanes gets a lambda through WhenLowResChunksLoaded. Under SyncRoot, that lambda casts the sender to SnpChromLaneModel and adds its DnaLibId to lanesToCache. snpChromModel_LanesChanged does the same for each lane in Lanes.Except(oldLanes), with an identical lambda whose parameter is named ev. Two copies of the same logic invite divergence. For example, someone might change the locking or the id used in one copy and miss the other. Anonymous lambdas also can't be referred to again, so an unsubscribe could never be written later if the API allows one.

I'll move the body into a private method with the (object sender, EventArgs e) signature and pass it to both WhenLowResChunksLoaded calls. I'm assuming the callback accepts an EventArgs-compatible handler, since the existing lambdas use a (s, e) shape, but the delegate type still needs a check. The lock, the cast, and the later reset of PreparedNucRange stay the same. A test should confirm that lanes present at construction and lanes added later both land in lanesToCache when their low-res chunks load.